After a player taps the Facebook badge and the Collection scene reloads, the old, destroyed badge keeps reacting to later scene loads and to constants reloads, so handlers pile up across reloads. A tap that arrives before the badge has finished setting up can also fail. Destroyed badges should stop listening, and early taps should be ignored quietly.

OnLoginClicked checks only FbService.instance.IsInitialized before it calls m_facebookLoginFlowController.StartFlow(). The flow controller is created only at the end of SetupCR, so a tap before setup finishes reaches a null controller. I am folding the null check into the early return and moving a shortened form of the existing comment up next to it. OnDestroy sets m_isDestroyed but never unhooks anything. GameConstants.ConstantsLoadedEvent keeps pointing at Setup on a dead object, so I am unsubscribing Setup there. The sceneLoaded handler is trickier. The login reloads the Collection scene, and the destroyed badge probably still has work to do in OnSceneLoaded on that one load. Unhooking it in OnDestroy would lose that work. So OnSceneLoaded unsubscribes itself when m_isDestroyed is true, and it still handles the current load.

The test should tap the badge, reload Collection twice, and then read the sceneLoaded delegate through reflection. It should assert that exactly one listener targets a FacebookBadge, and that earnedFacebookIncent still ends up true. RewardedAdFreeCoins has the same ConstantsLoadedEvent leak and gets its own OnDestroy.